The Excel export should write the "KS600" marker into BX1267 and BX1667 in white font so it stays invisible on the sheet. Today the step that sets those cells to white fails or leaves them unwhitened, so the hidden marker shows or the export breaks.

Right now the code selects BX1267 and then BX1667 and sets `Selection.Font.Color` to `System.Drawing.Color.White`. That is a .NET `Color` structure. `ExcelHedef` is late-bound, so it goes to Excel through COM unchanged. Excel's `Font.Color` takes a numeric OLE colour (a BGR integer), not a managed structure. The marshaller probably cannot turn the struct into that number, so the assignment either throws or sets no white. The `Cells(1267, 76)` and `Cells(1667, 76)` writes rely on that white font, because they hit the same cells.

I will turn the colour into its OLE integer with `ColorTranslator.ToOle` and keep `Color.White` for readability. I could set `Font.ColorIndex` to the white slot instead, but that depends on the workbook palette. A bare RGB literal works but hides the intent. `ToOle` also handles the BGR byte order correctly, which matters if the colour ever stops being white.

Any other place that gives a `Color` directly to Excel probably needs the same look. A test should check that after the export both cells hold "KS600" and their font colour reads back as 16777215 (white).